The player and the tutorial character are assembled by two separate blocks of code that repeat almost the same setup: the kinematic rigidbody, the box collider with its size and offset, the model, line-shooter and raycast child nodes, the tile masks and the movement indicator. The copies have already drifted: only the player's line shooter is raised off the ground. I want both characters built from a single shared body setup, so they stay physically consistent and any future tweak lands on both at once.

BuildPlayer currently creates a bare node, adds PlayerControler, a kinematic Rigidbody2D and a BoxCollider2D of size 0.5 by 0.8 with a 0.4 vertical offset, then creates ModelContainer, LineShooterContainer at local y 0.5, and RaycastOrigin at local y 0.25, and points both masks at "Tiles". The tutorial character asset does nearly the same thing with TutorialCharacterController, but it never positions its LineShooterContainer, so its shots probably start from the feet rather than the chest. That gap is exactly the drift I want to stop.

Since PlayerControler derives from TutorialCharacterController and the fields being set all live on the base type, a generic builder constrained to TutorialCharacterController fits. It adds the concrete component type and returns it typed, so callers can keep adding their own parts: BuildPlayer sets the tag and the "Player" layer, and the tutorial asset sets defaultModelPrefab. I'd rather not use a non-generic helper that takes a base reference, because the add-component call has to know the concrete type.

Two small behaviour changes follow. The tutorial character gains the 0.5 line-shooter offset, which I consider the fix, not a regression. Its Rigidbody2D is now added after the controller instead of before, as the player already does; that is probably harmless, but any Awake or RequireComponent logic in the controller still needs a look. A test should check that both characters come out with identical collider size and offset, child positions and masks, and that the player keeps its tag and layer.